When a resource holds more than one position, reading its personnel employments with no sequence reference gives wrong results. All later positions get folded into the first row's entry. Each position should come back as its own employment under its own sequence reference, so that multi-position resources are reported correctly.

When no sequenceRef is passed, the reading loop in the query code sets the key from the first row's sequence_ref. Because sequenceRef is then no longer empty, the IsNullOrEmpty check fails for every later row. Those rows keep the first key. The dictionary.Any() guard makes this worse: once any entry exists, every further row is treated as a relation on dictionary[sequenceRef] and never creates its own structure. A resource with POST1 under 21 and POST2 under 22 therefore collapses into one employment. The fix is to remember the caller's value in a separate variable. While that variable is empty, each row takes its own sequence_ref as the key. The guard becomes ContainsKey(sequenceRef), so the first row for each key builds the structure and later rows with the same key still add relations. When a sequence reference is given, every row keeps that key, as it does today.

I am adding a test that inserts two aprresourcepost rows for R2 in client EN, each with its own sequence_ref and post. It calls GetPersonnelEmploymentValues with a null sequence reference and asserts exactly "21:POST1" and "22:POST2" after ordering. The test deletes the rows in a finally block so it leaves no data behind for other tests.